The software version panel loads an item prefab through Addressables and releases it as soon as the rows are built, while the rows created from it remain on screen. The font loaded in the same way is never released. The prefab should stay loaded for as long as the panel lives, and both assets should be released when the panel is destroyed.

Right now the method that builds the version rows loads a prefab, calls AddItem with it several times (the last one being the "服务器" row), and then immediately calls Addressables.Release(prefab). The instantiated rows still depend on that asset. Releasing it early can drop the underlying bundle while its instances are alive, which probably leads to missing materials or textures, and it prevents any later use of the prefab. The TMP_FontAsset is loaded in Start as a local and never released, so its handle leaks for the lifetime of the app.

I'll promote both to fields, itemPrefab and font. In the build method I'll store the prefab instead of releasing it. The teardown method already sets isStarted to false and calls RemoveEvent, and it is where I'll release both assets. Holding the reference until destruction is simpler than reloading the prefab on every query. One edge case: if the build method runs more than once, it should probably release the previous itemPrefab before overwriting it, or each load leaks one reference; that needs checking. The font is released only if it is non-null. A test should confirm that destroying the panel frees both handles and that the rows render correctly after they are built.